The hangar screen carries four near-identical one-line purchase wrappers, one per upgrade, plus a publicly exposed parameter table. Callers should buy any upgrade through the single index-based purchase entry point instead. That keeps the controller's surface small and avoids duplicating one wrapper per parameter.

Right now StageHangarController exposes BuySpeed, BuyHealth, BuyReload and BuyFuel, each of which just calls Buy with the hardcoded index 0 through 3. Those indices only make sense against the order of the Params array: Speed, Health, Reload, Fuel. That array is public static, so outside code can read or lean on that ordering directly. The wrappers add nothing over Buy itself. They are probably there so UI buttons could bind to parameterless methods. Every new parameter would need yet another wrapper.

I'll delete the four wrappers and make Params private so the ordering stays internal. The menu tests call "StageHangarController.BuySpeed" and need to switch to "Buy 0". They should still check the same things: the no-money popup value, the money deduction, progress going to 1, then 4, then 5, and no popup once the level is maxed. Button bindings in scenes or prefabs that point at the old names still need a look so they pass the index to Buy instead.